The routing helper no longer builds against the shared business-layer library. Its enums have been consolidated and renamed: the merge-type, address-type and retrieval-type names this helper uses have gone. The helper must compile against the current names while keeping its behaviour. Inbound route tokens and outbound route tokens should still be merged as HTML. The dial string for a device route should still be built the same way for fax addresses and for others. The outbound token list should still be read from the same data source. Until this is fixed, inbound and outbound routing cannot be built or shipped.

Today the helper uses three names that the library no longer has. `FileMergeType.Html` is used when merging inbound and outbound route tokens through `Merger.MergeInputs`. `FmtAddressTypes.TelCo` decides the first argument to `GetDialString` for device routes. `RetrieveTypes.OBRouteSrc` is passed to `DataRetrieval.GetGeneralDataSources` to fetch the outbound route token sources. Other callers across the project are being moved to the consolidated enums: `FileMergeType.HTML`, `PLAINTEXT` and `DOCX`, and `AddressType` with members such as `Email`, `Fax` and `RawFax`. This helper has to follow or the build stays broken.

The obvious mapping is `FileMergeType.HTML` for the merges, `RetrieveTypes.OBRouteTypes` for the outbound list, and `AddressType.fax` for the dial-string check. I keep the existing `? false : true` shape rather than rewriting it to `!=`, so the change stays a rename and is easy to review. The member names do not line up one-to-one. TelCo becomes fax, and the lowercase `fax` differs from the `Fax` used elsewhere. So I still need to check in the enum definitions that `AddressType.fax` exists, and that it matches the address type IDs stored on `Transact.AddressTypeID` for fax recipients. Otherwise the flag passed to `GetDialString` flips. In the same way, `OBRouteTypes` must return the same key set that `OBRouteSrc` did. If it doesn't, the outbound token cache fills with different keys.

A test should cover three things. First, merging an inbound and an outbound route token still gives the HTML-mode result. Second, a fax-addressed transact still gets the same `FaxDialString` as before. Third, `GetOBTokenList` returns the same keys for a known user. Any remaining uses of the old names elsewhere in the file, or in files not yet updated, probably still need a sweep.